The ghost that circles the boss does not follow a smooth path. It jumps around the circle erratically instead of orbiting evenly. It should glide around a proper circle at the intended speed, which should still increase as the boss loses health.

Right now `degrees` is advanced by `steps`, which is computed as 360 divided by `deltaDeg`, times `Time.deltaTime`. The existing comment says the value wraps at 360, so `degrees` is plainly meant to be in degrees. But `Mathf.Cos` and `Mathf.Sin` take radians. So each frame's step is treated as that many radians, about 57 times larger, and the ghost skips across the circle instead of orbiting. The old comment even flags this mismatch. I could switch the whole angle bookkeeping to radians, with a 2π wrap and a 2π numerator in `steps`. Converting at the trig call with `Mathf.Deg2Rad` is smaller, though, and keeps the degree-based wrap and the `deltaDeg` speed logic readable.

The conversion changes only the angle passed to the trig calls, so the x/y signs still come from the same functions. The `xPosition < 0` flip check therefore still picks the left half of the circle. A test should pin down that 90 degrees gives x≈0 and y≈radius, and 180 gives x≈-radius. I'll drop the now-stale part of the comment.